The SubForm drawing code for the composition, equipment and place selection windows still refers to the old bririlin.unity framework namespaces. The project is moving to the kairo.unity framework, and these files stop compiling once the old namespaces are gone. The windows need to build against the new framework with no change to how they draw or behave, so that SubForm's drawing code compiles as a whole.

This part of SubForm imports bririlin.unity.database, bririlin.unity.sound, bririlin.unity.surface, bririlin.unity.types and bririlin.unity.ui. DrawSelectCompositionWindow, the three DrawSelectEquipWindow overloads and DrawSelectPlaceWindow take a fully qualified bririlin.unity.ui.Graphics. The framework now lives under kairo.unity, and the stub classes that go with this work, such as data.Effect, data.Character and data.Concours, already take kairo.unity.ui.Graphics. So every Graphics handed on from here has to be the kairo type, or the calls will not resolve.

I am keeping the edit mechanical. Each signature changes to kairo.unity.ui.Graphics, and the overload chain stays as it is: the one-argument version passes off_y 0, and the two-argument version passes notDrawWindow false. For imports I keep only kairo.unity.surface and kairo.unity.ui. I drop database, sound and types rather than mapping them across, because the new framework may not provide them. Whether this file still uses anything from those old namespaces needs a check while building. I am keeping the fully qualified form in the signatures instead of relying on the using directive, since another namespace in scope could also export a Graphics. The Dt alias and the main import stay.

The sibling SubForm partials (DrawMoveOrderSelect, DrawConcours, DrawUseItem) get the same rename, and any leftover bririlin reference in any partial will break the build. The test is that the project compiles with no bririlin reference left, and that the three windows draw exactly as they did before.